The window's code-behind misspells "Progress" as "Progree" throughout. It appears in the drag flags for the six brightness bars (Rainbow, Runway, OneColor, Seria, Cinematic, Customize), in the flags for the two speed bars, and in the names of the two speed percentage labels. Several mode-switch branches also contain a stray doubled semicolon after hiding the Runway speed label. None of this changes behaviour, but it makes the names awkward to search for and inconsistent with the correctly spelled handler names next to them. Please fix the spelling and the stray semicolons without changing how the bars or modes behave.

Each brightness bar and each speed bar keeps a private bool drag flag: isRainbowLightProgree, isRunwayLightProgree, and so on for the light bars, plus isRainbowSpeedProgree and isRunwaySpeedProgree. MouseLeftButtonDown sets the flag, captures the mouse on the ProgressBar and updates the value. MouseMove updates the value only while the flag is set. MouseLeftButtonUp clears the flag and releases capture. The handlers are already spelled "Progress", for example RainbowLightProgressMouseMove, so only the fields and the two labels, RainbowSpeedProgreeLabel and RunwaySpeedProgreeLabel, carry the typo. That mismatch is the whole problem: a search for "Progress" misses the state the handlers depend on.

For the bool fields, I do a plain rename to the "Progress" spelling and update every read and write. Each field is referenced only in its own down, move and up handlers, so the change stays inside this file. I rename the fields rather than replace the eight flags with a shared dictionary or one generic handler. The code suggests that refactor, but it would change structure in what should be a cosmetic fix.

The two labels are different. They are probably declared by x:Name in the window's markup, and the generated partial class is where the identifiers come from. If I rename them here, the markup names have to change to match, or the build breaks. I still need to check the markup and rename RainbowSpeedProgreeLabel and RunwaySpeedProgreeLabel there, along with any style, binding or ElementName that refers to them. Inside this file they show up in the mode-switch branches that toggle Visibility and in UpdateRainbowProgressSpeedLabel and UpdateRunwayProgressSpeedLabel. Those two methods null-check the label before setting Content to the value with a percent sign, and that check stays as it is.

While I'm in the mode-switch branches, I also drop the stray "; ;" after each RunwaySpeedProgreeLabel hide. It is an empty statement and harmless, but it is noise. The branches keep their current Visibility choices. Rainbow shows its own speed bar and label and hides the Runway pair. Runway does the reverse and leaves the icon, caption and scale visible. OneColor, Serial, Cinematic and Customize hide all of them.

The edge cases are about leftovers. A missed reference to an old field name will not compile, so the compiler catches those. A stale name in markup or in a string, such as a FindName call or a style keyed on the element name, would fail at runtime or silently instead. So I should search the whole project for "Progree" and not just this file. The "Seria" spelling in isSeriaLightProgress and the Seria handlers is a separate oddity. The comments note that the stored mode name is "Serial", but I leave "Seria" alone because renaming those handlers would also mean touching event wiring.

Since the change is meant to be behaviour-neutral, a test should confirm that nothing moved. Pressing on each bar should set its value, dragging should keep updating it while captured, and releasing should stop updates. Switching to each mode should show or hide the Rainbow and Runway speed bars and labels as before. After a speed change, each speed label should still show the value followed by "%". A build plus a quick manual pass over all six modes would probably be enough.